When a player's friends list is saved while it is empty or null, the previously stored friends stay in saved data, and they come back on the next load. Saving an empty friends list should clear the list, so that loading afterwards gives no friends.

Right now the save routine in PlayerPersistantData writes FRIEND_NUM and one FRIEND_KEY entry per friend only when friends is non-null and has at least one element. In the other case it writes nothing, so the count from an earlier save stays in PlayerPrefs. Load probably trusts that count and rebuilds the old friends. The comment above the branch even describes this as the current behaviour. My fix is to add an else branch that sets FRIEND_NUM to 0. Because the count gates reading, the old FRIEND_KEY entries become unreachable. I don't need to delete each of them, since I'd have to know how many there were.

Stale entries past the new count can also exist when a shorter non-empty list replaces a longer one. That case already works, because the count is rewritten each time. I'll update the comment so it says an empty or null list stores 0. A test should save some friends, then save an empty list, then save null, and check after each that Load returns no friends. It should also check that saving two friends after five loads exactly two.